When a supplier document is split into installments, the consultation form mixes them up. Every installment's paid and balance amounts come from the whole document's payments, and the aging report puts the whole document's balance into every installment's row. Each installment should show only its own payments, balance and aging buckets, so that partially paid, multi-installment documents read correctly.

Right now the payments query sums aDeb and aHab from vwCdx filtered only by aPrv, aDoc and the date filter. Installment 02 therefore picks up a payment made against installment 01. The aging block in the print path has the same problem. It runs datDoc.Compute("SUM(aSal)", ...) with a filter built from aDoc, aPrv and an aDia range, so every installment row of a document gets the same bucket totals. The fix is to narrow both places by the installment key aCve. For the aging block I read aCve from the current davDoc row into strClave and add it to each bucket filter. For the SQL, strClave should be passed as a @Cve parameter rather than concatenated. I'm not switching to the filtered view, because the comment says aging deliberately sums over all of datDoc.

The test needs one document with two installments: 500 due 10 days ago and 200 not yet due, plus a 200 payment on installment 01. On the grid, ordered by aNum, aAbo/aSal should read 200/300 and 0/200. With chkAnt on and the second report selected, printing should give aPv/aV1 of 0/300 and 200/0. That means installment 01's balance must not fall into the current bucket, and installment 02's must not fall into the 1–15 bucket. The aDia values those buckets rely on come from the query and still need checking against the dates. The remaining bucket filters (aV2 to aV5) need the same aCve term so the buckets stay consistent.